The enemy-add skill decides which enemy slots are free by comparing each enemy's state with an older state enum, while battle code now keeps character states in one shared enum in battleCommon. The skill should use that shared initial state so summoned enemies still land only in free slots.

Right now btlSkillEnemyAdd checks chara.GetState() against eCharaState.BASE twice. When it builds m_listPosNoFree from opeEnemy.m_charaEnemy, only slots in that state count as free. When it sets the character data, a slot no longer in that state is skipped and logged through NativeLog.nPrintE rather than overwritten. The battle's state values are probably moving to battleCommon.eCHARA_STATE, and eCharaState is probably going away. So both checks need to compare against the shared enum's initial value, CHARA_STATE_INIT, which stands for the same "untouched slot" meaning that BASE had.

I change only the compared value and keep the skip-and-log path as it is. A slot taken between building the data and playing the animation still must not be overwritten. The comment above the first check still says "BASE state" and may be worth rewording. Other users of eCharaState still need a look. A test should check that an added enemy fills only slots in the initial state, and that a slot whose state changed before SetCharaData is skipped and logged.